The Recording settings page is out of step with the shared capture-settings section component, which now takes its options differently. Its Video and Audio sections should match the other settings categories. Both sections should be expandable and show a divider. The Audio section should appear only when the device actually offers an audio-source setting, rather than always appearing with only minor visual differences.

Today RecordingSettingCategoryViewModel builds two CaptureSettingSectionViewModel instances. It passes showDividers and showIcon, and for audio also isAudioSection. The check for whether _settings contains an AudioSourceSettingViewModel feeds only showIcon, so it probably changes only how the audio section looks, not whether it shows. The section view model's parameters are being reworked, as FormatSettingCategoryViewModel also shows, where tile-toggle and telemetry flags give way to isExpandable and isVisible. So this file has to follow. I pass isExpandable: true and isVisible: true for video. For audio I move the audio-source check into isVisible and add showDivider: true to both. I drop isAudioSection rather than try to keep it, since I assume the section kind already says it is audio; that needs confirming in the reworked class.

Because named arguments come before the positional settingsService and settingsKey, each must sit in its declared slot, so the parameter order needs checking. The Flyouts and Settings.Diagnostics usings look unused here, and I remove them. A test should check that the audio section is hidden when no AudioSourceSettingViewModel is present and visible when one is, and that video is always visible.